The Basketball mini-game test only covers the idle path: every turn times out with no throw, and the test checks the 100% time-out rate and a score of 0. Nothing checks what happens when the player actually throws. A throw into the wrong basket should bounce out and still let the turn time out, and a throw into the right basket should score the turn. I want the test to cover both within one part run, so that wrong throws, right throws and the mixed time-out rate all stay covered.

The current test opens part 10042 and waits for the Basketball_GameManager. It then lets two turns run out. On the first turn it checks that the slider count-down appears, that currentQuestion goes to 1, that result "0" is scored 0 and that the next answer is "sun". It waits for currentQuestion 2 and the Ending object, then expects rateTimeOut "100%" and an overall point of 0. The actual throwing is never touched: the hand swipe, the bounce-out on a wrong basket, and a right basket sending the answer through its turn mark.

My plan is to drive BallAction_Script directly. I wait for ball.canPress, then send a mouse swipe with Game.Do. On the first turn "mouse Hand Left" goes into the "dog" basket, which is the wrong one. I expect ball.result to become STATE_RESULT.WRONG. After that, the slider and the LimitTimeout time-out should behave exactly as they do today. That tells me a wrong throw does not end the turn early, and it still scores 0. On the second turn I wait for canPress again and throw "mouse Hand Mid" at the right basket. Then I expect the Ending instead of a second time-out.

I keep both outcomes in one part run rather than writing a separate test for each. Reaching the ending needs both turns anyway, and a single run gives a mixed rate. With one time-out out of two turns the rate should be "50%", result "1" should be 100, and the part's point should be 50. That pins down the per-turn scoring and the averaging more tightly than the all-zero case.

I drop the check that currentQuestion is 0 at the start, because the first wait now covers the throw. The tricky part is timing. The wrong throw has to land before showTimeout, so the slider check comes after the WRONG result. The second canPress wait must allow for the ball resetting after the time-out. The names Left and Mid for the basket positions probably match the hand-drag targets the mouse command resolves, and that still needs a look. The test should finally assert that PartEnded() is true.